The rendering method for this node view is hard to read and maintain. Its builder parameter and the builder handed into the nested Body and Actions fragments have unclear double-underscore names that differ only by a trailing digit, so it is easy to use the wrong one when editing a fragment. I want the method to read clearly, with names that say which tree each call writes into. The rendered output, the sequence numbers, the scoped styling attributes and the behaviour of every branch must stay exactly as they are.

Today BuildRenderTree renders nothing unless Node is non-null and its Oid is positive. Inside that, one branch renders a DebugWidget when View is set. Its Body fragment lists the View's Oid, DisplayKey, Acid, Editable, Sequence and Name in paragraphs. Its Actions fragment adds a "Copy XML config" dropdown item wired to CopyXmlConfig, but only when View.XmlConfig.IsUseful() holds. After the widget comes a ManageView when View is set, or a BrowseView otherwise. The other branch renders MMLoaderGeneric. All of this goes through a parameter called __builder and fragment lambdas whose parameter is __builder2.

The trouble is purely readability. Leading double underscores make the names look special, and the two builders differ by one character. The fragments are closures, so the outer builder is still in scope inside them. Writing __builder where __builder2 was meant would compile and quietly emit elements into the component's own tree instead of the fragment. Names that clearly differ make that mistake visible when reading.

I am renaming the method parameter to builder and both fragment lambda parameters to content. I am not calling the inner one builder2, because that keeps the near-identical pairing I want to get rid of. Reusing builder for the lambda parameter would shadow the outer parameter, which is either rejected by the compiler or confusing to read depending on the language version. content also says what the fragment produces. A larger rewrite into declarative markup would probably be nicer to read, but it would change how sequence numbers and the scoped "b-6vgtexv7xt" attributes are produced. That is a much riskier change than I want here, so I am keeping the calls as they are and only changing names.

The edge cases come down to changing nothing else. Every sequence number from 0 through 44 must stay attached to the same call, because the diffing relies on their stability. Every "b-6vgtexv7xt" attribute and markup string stays byte-for-byte the same, including the "\r\n" whitespace fragments. The IsUseful guard, the double View null check and the EventCallback for CopyXmlConfig stay as they are. Both fragments capture View the same way as before, so the timing of evaluation does not move.

Nothing outside the method should need to change. The parameter name of an override does not take part in overriding, and these names are local to the method and its lambdas. Callers that use named arguments for BuildRenderTree would be the only exception, and that seems very unlikely for a framework-invoked method. I still want to grep for any other reference before finishing. The comments about the Oid guard and the copy action stay in place.

A test should pin down that the rendered markup is unchanged across the branches. With a null Node or a non-positive Oid, nothing renders. With a View, the DebugWidget body lists all six fields and ManageView receives Node and View. Without a View, only BrowseView renders, with Node. The loader case renders MMLoaderGeneric. For Actions, the copy item must appear only when IsUseful is true, and clicking it must invoke CopyXmlConfig. A snapshot of the render output taken before the rename and compared after is the simplest way to prove this is a pure rename.